The schema field definitions are noisy because every column size is wrapped in a redundant cast such as (Int32) 20. In other files the same happens with boolean flags and other size types. The casts add nothing. They make the column lists harder to read and compare across schema classes. The definitions should read plainly, with no change in meaning or behaviour.

In this schema class the field list for USER_ID, PROGRAM_ID, PROGRAM_COMPONENT, PERMISSION and PROFILE_STRING passes each size to FieldObjectDefinition as an explicit (Int32) cast on an integer literal. An int literal is already Int32, so the cast is a no-op. It only clutters lines that should be easy to scan against the key/length comment above them. The same pattern runs through sibling classes. Some use (bool)true and (int)20, and an Oracle800 one uses (short)15. I'm removing the casts there too, so the classes read consistently.

I'm keeping the change purely cosmetic. The data type codes, key flags and sizes stay exactly as they are. The (short) case needs a closer check. Dropping it could change which FieldObjectDefinition overload binds if one takes a short size, so I'll confirm the constructor signatures first. In the SqlServer1000 file I leave the (int)20L-style size casts and the (int)SqlDbType casts alone, because those casts really do convert a long and an enum. Behaviour stays unchanged, so a test should pin down that each table's field dictionary has the same names, types, type codes, key flags and sizes as before.